The Operations project no longer lines up with the current shared libraries, and this file is part of that. It pulls in several namespaces it does not need, some of which are probably gone. When a licence file fails to transfer, it reports the failure to monitoring under an event type that names a different file-download problem. I want the file to build cleanly against today's namespaces and enum members. A failed licence file transfer should be reported under an event that names that failure, so monitoring shows what actually went wrong.

The file-transfer routine sets retValue to false when an exception is caught, or when the work reports failure. Afterwards it sends one monitoring event with an empty socket code and the file name as the message. Today that event is EventType.MilevexCannotDownloadFile, which describes a download problem rather than a licence file that did not transfer. The file also imports MeterCommon.Licencing, so this path is about licence files. I will switch the event to EventType.LicenceFileWasNotTransferedSuccessfuly and keep the comment above it in step. I will not add a second event for the exception case. The comment promises that thrown and returned failures both raise the same event with the file name, and that single exit point is worth keeping.

The rest is build hygiene. The using directives for Common.BE.Operations, Common.Dal.Operations, Common.Dal.Operations.DatabaseOperations, Peripherals.Hardware and Common.Resources.LcdScreen are not needed, and some probably no longer resolve. The _tcpServer15118 field spells out Operations.Web.TcpIpServer_IEC15118 even though Operations.Web is already imported. I will use the bare type name so it is not tied to how "Operations" happens to resolve inside this namespace. The same cleanup is needed across the other Operations files, which also use renamed enum members such as ChargingStatusEnum values and event types. I still need to check that LicenceFileWasNotTransferedSuccessfuly exists in EventType, spelling included.

A test should force both failure routes, an exception and a plain false return. Each should produce exactly one SendEvent call with LicenceFileWasNotTransferedSuccessfuly, an empty socket code and the file name. A successful transfer should send no event.